In the vertical grid helpers of the HotFix_Project utility code, several local names say the opposite of what they hold. The count of rows that fit in the scroll view's height is called `_cellWidthCount`. The computed content height is stored in `w`. The cell being built in the creation loop is called `_temp`. Anyone reading or changing the loop-scroll setup can be misled into thinking widths or columns are involved. I want these locals to read as what they are, rows, height and cell, with behaviour kept exactly as it is today.

The cell-creation routine first reads the scroll rect's height into `_contentHeight`. It divides that by cell height plus vertical spacing and rounds up with `Mathf.CeilToInt`, which gives the number of visible rows. It adds one row and multiplies by `constraintCount` to get `createItemNum`. It then reuses existing grid children or instantiates new ones, wraps each in a `T`, and hands the list to `ToolLoopScroll.SetInfo` along with that row count plus one. The comments already describe it as rows: "Counts how many rows fit". Yet the variable is `_cellWidthCount`, which suggests a horizontal measure. The sizing routine further down has the same problem. It sums top and bottom padding, vertical gaps and `_lineCount` rows of `cellSize.y`, stores the result in `w`, and writes it into the y component of `sizeDelta`. That value is a height.

This is purely a readability problem, but it is the kind that breeds real bugs. Someone adding a horizontal variant would likely copy this code and trust the names. I'm renaming `_cellWidthCount` to `_rowCount`, `w` to `h`, and `_temp` to `_cell`. `_cell` fits because it sits next to `_cells` and is exactly the element being appended. I considered leaving the names and adding comments, but the comments already say "rows" and the mismatch still trips the reader. Renaming is the smaller and clearer fix.

All of these are method locals, so the rename stays inside these two methods. Every use has to move together. That covers the `createItemNum` expression and both `SetInfo` calls, which still pass the row count plus one, and the `sizeDelta` construction. No signatures, fields or public members change, so callers elsewhere need no changes. The trailing Chinese comment on the first `SetInfo` call I'll leave alone; only the identifiers change.

I also notice that both branches of `if (createItemNum < _itemCount)` make identical `SetInfo` calls. That is odd, but collapsing them is a separate decision and out of scope for a rename. I'll keep both branches as they are so the behaviour stays identical.

Verification is mostly compilation plus a behavioural check that nothing moved. For a scroll view whose height is 500, with cell height 100, spacing 20 and constraint count 2, the comments give 5 rows and 12 cells. That should still hold, and `SetInfo` should still receive 6. The grid's `sizeDelta` should keep its x and get the same computed height as before. Existing loop-scroll screens should render and recycle cells unchanged.